Each display test that starts a tower session fetches the display view model from the session's first window by hand. It then polls until that display's engine is up. This startup-and-wait code is copied across the SaabSaid and ASDE-X test files. Starting a display should give back the ready display directly, so the tests stay short and agree with each other.

Today TowerSession.StartDisplay only starts the session and returns nothing. So each test, such as EditUnsetFields here, casts DisplayWindows[0].ViewModel.Displays[0] to its view model type. It then loops up to 200 times with a 50 ms delay until WindowManager.MainWindow?.Engine is non-null. The inset test repeats the same loop, and the ASDE-X test waits on ActiveWindow?.Engine instead. The only things that differ between them are the view model type and which engine to wait for, so those should be parameters and the rest should move into StartDisplay.

I'll make StartDisplay generic in the view model type. It takes a function that reads the engine, and it returns the cast display once that function yields non-null or the loop runs out. Like the current loops, it still returns when the wait times out rather than failing, so a test that never gets an engine breaks later, as it does now. In this file, session is still read from CurrentSession after the call. The tests should keep passing with the same behaviour.